The main window only lets me enter a record. I can't see what I've already booked for a month or which recurring payments are due, so I have to open other screens just to check or fix something. I want the main window to show the records of a chosen year and month, defaulting to the current one, and the recurring payments that are due by the date in the date picker. From there I want to confirm (check) a due payment or delete an entry, and both lists should stay current after I add, confirm or delete something.

Today MainForm fills its text boxes and combos for data entry and handles the add button, which clears the fields afterwards. Nothing on it lists existing data. The listing logic already lives in CheckForm, which is built with a recurring grid, a main grid, a year combo and a month combo. It exposes MainLoadGrid, RecurringLoadGrid and set_color, plus a DataTimePicker property that the recurring query's date parameter comes from. The existing test even builds a throwaway CheckForm with a bare grid just to call RecurringLoadGrid, so the loaders work. There is simply no screen that uses them for browsing.

So I'll put the controls on MainForm itself: YearCombo, MonthComboBox, MainGridView and ReccuringGrid, with the combos and grids public so tests can drive them. MainForm keeps one CheckForm instance as a loader and hands it its own grids, combos and DataTimePicker. That way the same loaders fill both lists, and CheckForm, which already holds references to these grids, can probably refresh them itself after a check. I could copy the SELECT and fill code into MainForm. But then there would be two loaders that could drift apart, and the refresh after a check would have to be rebuilt on the MainForm side.

The year list runs from the oldest DataTimeBox in InnBudget up to the current year. An empty table returns DBNull from MIN, so I fall back to today's year. I take Math.Min with today's year so a future-dated record can't push the start of the range past the current year. Months come from MonthBase ordered by ID. I then select the current year and month and load the recurring list. Selecting the combo items raises SelectedIndexChanged, which loads the main list. Events from the combos or the picker can fire before the loader exists, for example while the designer sets things up. So both handlers check that LoadGrid is not null, and LoadMainGrid returns early while either combo has no selection.

For actions, a click in a column headed "Delete" runs a DELETE on InnBudget or InnBudgetR by the ID in the row's first cell, then reloads that list. A click in a column headed "Check" opens a CheckForm dialog for that row, with currentRow and IDIntv set from the clicked row. I don't reload after ShowDialog. That relies on CheckForm's own reload, which I still need to confirm moves the booked payment into the month list. Header clicks have a row index below zero, so both handlers ignore them. After an add, both lists reload so the new entry shows up.

The designer file needs the new controls. It also has to wire ValueChanged on DataTimePicker, SelectedIndexChanged on both combos to one shared handler, and CellContentClick on each grid. The combos should be drop-down lists so that only valid years and months can be picked.

Tests should open MainForm and set the picker date. They should check that only recurring rows dated on or before that date are listed. Checking a due payment should book it in InnBudget and move it on to the next month, or delete it if it isn't repeating. After that, the month list shows the booked row and the recurring list drops it. Delete should remove the row from each list and from its table. The existing short-date test can drop its hand-built CheckForm and go through MainForm instead, reading the Category column by name.